Initializing a single sub card does not reliably produce a usable card. When the tool first has to remake the mother card, it beeps green and logs "初始化子卡成功！" without writing the sub card, so the card cannot read user cards made under the entered key. In the other path it reports success even when writing the card fails. The busy state is also unreliable. Just after the init, SAM setup or card-recovery buttons are pressed, the form can look idle, and it can be closed mid-job. Success should mean the card was really made, and the form should stay busy until the job ends.

In InitSubCardThread there are two outcomes. In the branch that deals with the mother card first, the innermost else beeps and logs success straight away, and OnMakeSam is never called for the sub card. That explains the bad cards: the mother card is remade, but the sub card keeps whatever it held before. The outer else does call OnMakeSam(mSeeanKey, true) after a 300 ms sleep, but it ignores the return value, so a failure still shows the green LED and the success message.

I'll make both paths do the same thing: sleep 300 ms, call OnMakeSam, and show the beep and log only when the call returns 0. I'm keeping the sleep because the existing path already waits before this call, and the card probably needs that settle time after the mother card step as well. On failure I add no new message of my own. I assume OnMakeSam reports its own errors, and that still needs a look. The cleanup under mLockObject at the end should still run on both outcomes.

The second problem is timing. The busy flags mIsRuning, mIsInitSubCard and mIsRecovery are probably set inside the worker threads today, so there is a short window after Thread.Start where the form looks idle. I'll set each flag on the UI thread before starting its thread. Form1_FormClosing already refuses to close during recovery and batch init. It should also refuse during a single sub-card init, with its own "正在初始化子卡，请稍等 ..." message. The English form has the same handlers and needs the same edits. While I'm here, mLabAbout_MouseLeave builds a new Font on every mouse leave. I'll reset the label's font instead and dispose the old one only when it is no longer the label's current font, so the font it now uses is never disposed.

A test should remake the mother card through the sub-card path and wait until the form is no longer busy. It should then lay a card made under the user key and check that the new sub card can read it. It does not confirm that the busy state stays true from the click until the job is done.